The programme managers and the feedback code keep an IUserIdentityService under names like "userInterface" and "device", and the doc comments call it a device-information interface. These names hide what the dependency actually is, namely a service that identifies the user. Names and comments should say what the service is for, so readers aren't misled.

In ProgrammeManager the field and the constructor parameter of type IUserIdentityService are both called userInterface. That name suggests UI or device information, when the service identifies the current user. Calvivia2018ProgrammeManager has the same naming, and its comments describe the service as device information. The feedback sending code keeps the same service in a local called device before it calls GetAnonymousIdentificator. I'm renaming all of these to userIdentityService so they match the type, and rewording the comments to match. I'm not adding an alias or keeping the old name next to the new one, because that would keep the confusion alive.

This is a pure rename, so no behaviour changes. Constructor parameter order and types stay the same, so callers that pass arguments by position and dependency injection are unaffected. Any caller that passes the argument by the name userInterface would break, though, so that still needs a look. No new test is needed. The existing construction paths only need to keep compiling and passing.